The UI tests can drive the main window and the settings dialog, but they stop whenever the code under test opens a message box or a file open/save dialog. Nobody answers the modal window, so the test hangs. We need a way to run an action in a test and have those dialogs answered the way a user would: close message boxes and keep their text, give file dialogs a chosen path and confirm. Then validation messages and file handling can be checked.

The UI helper module can already call a private method on a form through reflection, so tests reach into forms from outside. It has nothing for modal windows, though. Clicking a button such as btn登録 with empty input shows a message box and blocks. The new settings tests need the exact message texts, like "単語を入力して下さい。", and some need to go through a file dialog. My plan is to start a Windows.Forms timer before running the action. The modal loop keeps pumping messages, so the tick still fires while the dialog is up. On each tick I scan Application.OpenForms by type name. A MessageBoxForm gets its text recorded and is closed. A DialogForm has its owning dialog's filename box filled and its open/save button clicked.

Those are internal types and fields: msgbox_text, owner, fileNameComboBox and openSaveButton. Some of these fields may be declared on a base type, so the field lookup has to walk up BaseType until it finds the name. I copy OpenForms to a list first because closing a form changes the collection. The test should pin down that no messages come back on valid input, and that each invalid input returns exactly one message. Those tests also go through btn変更, which meets a Mono ListBox quirk: the selection does not move down after an insert. So the change button removes the old entry at index+1 instead of relying on SelectedIndex.